Our MudBlazor components still pass `DisableElevation` to turn off the shadow on filled buttons, menus and pagination. After the component library upgrade, that parameter is no longer the way to do it. Buttons in the CloudSimCard price step and elsewhere should stay flat, with no drop shadow, as they look today.

In `CloudSimCardPriceInfo` the Back button and the payment/Next button are both built as filled MudButtons with `DisableElevation` set to true, which keeps them flat. That parameter name probably no longer matches what the upgraded MudBlazor components take. An unknown parameter name passed through `AddComponentParameter` would likely fail at render time or be ignored, and the buttons would either throw or pick up a shadow. The replacement is `DropShadow`. Its sense is inverted, so the value has to flip from true to false, not just be renamed.

I'm keeping the sequence numbers, the `Variant.Filled`, `Color`, `Class` and callbacks exactly as they are. Only the one parameter changes. The same swap has to happen everywhere the old name is used. That includes plain buttons, but also `MudMenu` in the call-history header and the pagination component, and I should grep the rest of the project for stragglers. A render test should confirm that each affected component renders without an unknown-parameter error and that the buttons carry no elevation class.